Importing posting-rule definitions from an XML file has three problems. Rows always land in the current context's unit instead of the unit picked in the unit combo box. Rows that the database rejects are dropped with no word to the user. The import file stays open afterwards, so it cannot be moved or deleted until the program closes. The Typ 1 and Typ 2 lists also expose only combined "code - name" labels, not the plain warehouse, document or invoice type and voucher type codes. Imports should be reliable and visible to the user, and the lists should carry the raw codes.

The import routine opens the file with a FileStream created inline inside XmlReader.Create, and nothing ever disposes the stream or the reader. The handle stays open until the garbage collector gets to it, which explains the locked file. The stream also asks for the default access, when reading is all the routine needs. I'll keep the stream in a variable and open it with FileAccess.Read. Both the stream and the reader get using declarations, so they are disposed at the end of the enclosing block, the reader before the stream. They are still created outside the inner try, so the existing comment stays true: a missing or locked file still goes to the outer catch as an import error.

The unit parameter @JK is bound to CommonInfo.CurrentIDContext, and the comment beside it says outright that this ignores cbJedn. That is the wrong-unit bug. The user picks a unit on this screen and expects the imported rules to go there. I'll bind @JK to _JK and change the comment to match. I still need to check that _JK really holds the cbJedn selection when import runs, and is not stale from an earlier load. The Typ parameter keeps coming from the file, and I'm not changing that here.

Each insert runs in its own try with an empty catch, so a rejected row simply disappears. The progress bar keeps stepping, so nothing looks wrong. I don't want to abort the whole import on the first failure. That would be a bigger change in behaviour, and rows already inserted would stay. So I'll keep the per-row skip but count the failures in a local declared before the loop. After LoadDataF(-1, false) reloads the grid, a warning MessageBox reports the count, and only when it is above zero. That way a clean import behaves exactly as before. The message goes after the reload, so the grid is already up to date when the user reads it. Only exceptions from ExecuteScalar are counted. Anything thrown outside that inner try still follows the existing error path.

For the lists, the Typ 1 query builds Magazyn, TypFaktury and TypDowodu as display strings, and the Typ 2 query builds Magazyn, KodDokumentu and TypDowodu the same way. Code that needs the underlying values can only get them by parsing those labels. That is fragile, because the separator and name only appear when the lookup name is non-empty. I'll add a.NrMag, a.TypFakt or a.KodDok, and a.TypDowFK as plain columns next to a.ID. The labels stay as they are. This is probably for export or editing code that reads the grid rows. Any grid that auto-generates columns may now show extra columns, so I need to check whether these should be hidden.

Edge cases. A file that fails to deserialize is handled before the counter exists, so the counter does not come into play there. If every row fails, the count equals def.Dekrety.Count, and the user is told. The using declarations need C# 8 or later, so the project's language version needs a quick check.

Tests should cover these points. Importing with a unit in cbJedn that differs from the current context puts the rows under the chosen unit. The XML file can be deleted right after import. A file with some rows that violate constraints inserts the valid rows and reports the exact number rejected. A fully valid file shows no warning. The Typ 1 and Typ 2 queries return the raw code columns alongside the labels.